Going back to the product details page in the stock entry wizard keeps the product group and sales group chosen on an earlier visit. Instead, every arrival on the page should start both groups on "Unspecified", so each visit begins from the same state.

In OnNavigatedTo the view model subscribes to _dialog.RequestClose. It then only resets a group when the current selection is not in its list: SelectedProductGroup falls back to ProductGroups[0] if ProductGroups does not contain it, and SalesGroups works the same way. Entry 0 is "Unspecified", going by the doc comment. So a line whose group was already picked, say when the user comes back with PreviousCommand, keeps that group. I want both selections assigned from index 0 every time, without the Contains checks. I will rewrite the summary comment to say that a group from an earlier visit is replaced. An empty list would still fail at index 0, as it already could whenever the selection was missing from the list.

The existing wizard test, NextStaysOnProductDetailsUntil…PreviousKeepsTheChosenGroup, asserts that line.Product.ProductGroup.GroupCode is still 5 after Previous. That contradicts the new behaviour, so I drop the assertion and rename the test to say only that Previous returns to ProductDetails. The setter probably writes through to the line's product, so a follow-up test could pin that after Previous both groups are back at index 0 of their lists.